Several UI tests repeat the same click sequences. One places a location marker with the "Position ändern" tool. Another types a value into the drawing element defaults dialog. When one of these interactions changes, every copy must be fixed. Each should live in one shared place the tests reuse.

Right now the location test opens the escape plan view, clicks the "Position ändern" ribbon tool, clicks the map at (4, 8, 0), presses Escape, then picks the single FEPLocation out of the active foil's BaseObjectList. The saving test repeats that sequence, and it also opens the drawing element defaults with a right click on "Zeichenelemente". There it finds the visible CyDialog, locates the NumericEditor by name, sets its inner TextBox text and closes the dialog. The arrow test does the same dialog steps for numArrowWidth. The `Plan` helper class already holds comparable steps for arrows, ending in a Single lookup of FEPArrow, so the new helpers belong there rather than in a test base class.

I add PlaceLocation, which returns the placed object, and SetDrawingElementDefault, which takes the field name and the value. Returning the object lets the location test keep its bbox assertions unchanged. The saving test discards the return value and looks the location up after reopening, as it does now. The helper keeps `.Single`, so a second location on the foil still fails loudly. The existing assertions are what pin the behaviour: the location's bbox center is at 4/8, the arrow's depth is 4, and the saved radius survives reopening.